Several UI test classes each carry their own private copies of two small helpers. One walks from the world map into the hero list and opens a hero card. The other reads the text of the normal tip dialog. These copies differ slightly. One takes a slot number, one swipes to the next page, and others inline the steps with no helper at all. This makes the tests harder to read and easy to let drift apart. The hero-equipment tests should open a hero and read tips through shared test-host helpers, like the other suites.

In HeroEquipmentTests, OpenRagnarsEquipment opens Ragnar's equipment group in three steps. It calls GameHost.EnterWorldMap, sends openFunctionID with 0 to WorldUI, and sends OnClickEvent to "MiddlePage/mGrid/000". Then it sends OnEquipmentButton to the hero panel. The class also has a private Tip() that returns GameHost.Text("DlgTipNormal(Clone)/tipContentLabel"). It uses Tip() in five assertions. One is the level-too-low message. The others are the enchant prompts about choosing items, full enchantment and lack of gold. Together with the last one, about choosing an item, that makes five uses.

The same two patterns are repeated across the suite. HeroUpgradeTests has an OpenHero(string card) that swipes left when the card starts with "NextPage". HeroAvatarResolveTests has an OpenHero(int slot) that builds "MiddlePage/mGrid/00" + slot. BagJobTests inlines the three calls. Each of these reads the tip label by its raw path. Nothing here is broken. The cost is duplication: if the tip path or the way into the hero list changes, several files each need the same edit.

I am moving both helpers onto GameHost as public statics, OpenHero(string card) and Tip(). This file then calls them directly. I am taking the string-path form from HeroUpgradeTests rather than the int-slot form. The string form covers NextPage cards, which need the swipe. The slot form can only reach the first page, and its string concatenation only works for single-digit slots. Callers that used OpenHero(0) or OpenHero(1) switch to the explicit paths "MiddlePage/mGrid/000" and "MiddlePage/mGrid/001". Those are the same strings the old helper produced. The shared OpenHero keeps the StartsWith("NextPage") swipe check, so HeroUpgradeTests behaves as before.

In this file, OpenRagnarsEquipment shrinks to GameHost.OpenHero("MiddlePage/mGrid/000") followed by OnEquipmentButton. A "MiddlePage" card never triggers the swipe, so the sequence matches the old inline steps exactly. Each Tip() call becomes GameHost.Tip(), and the private Tip is deleted. The enchant test still enters the world map itself and opens function 8. That is not the hero list, so it stays as it is. The local Send helper here keeps its two-argument form. HeroUpgradeTests has its own Send with an optional argument, and I am not merging those. The other test files need the same updates: delete their local OpenHero and Tip, and switch to the GameHost versions.

This is a pure refactor, so the existing assertions are the check. The expected strings do not change. They include "The hero's level is too low for this item.", "Not enough gold.", "[999999]Not owned[-]" and the rest. If the tests passed before, they should still pass. The most useful case to confirm is the NextPage path in HeroUpgradeTests. It is the only caller that exercises the swipe in the shared helper.